In the security code that reads incoming message headers, one local variable named for the artifact header is also used for the position of the authorization context header and the external domain header. Anyone reading those later lookups is led to think they concern the artifact. The variable should have a neutral name that matches its real use. Behaviour must stay exactly as it is, including the "Missing artifact header" exception.

The method looks up the ArtifactData header by its CLR type name and namespace. It stores the result in artifactHeaderIndex and throws "Missing artifact header" when the value is -1. It then reads the header with GetHeader<ArtifactData>. After that, the same variable is reassigned twice, for the "AuthorizationContext" and "ExternalDomain" headers in the "PRIVITIA.Welfare.Common.ServiceModel.Security" namespace. Each of those is read as a string only when the index is not -1. Because the variable carries the artifact name, the two optional lookups look as if they still deal with the artifact. A reviewer could easily mistake one header for another.

I could declare a separate variable for each lookup, but that adds declarations for no real gain. Renaming the single variable to headerIndex fixes the misleading name and keeps the reuse, which the code already relies on. It is a purely local rename. The variable's scope is this method, so nothing outside it should need to change. I still need to check that every use in the method is renamed and that no other local already uses the name headerIndex. The comparisons against -1, the header names and namespaces, and the exception text all stay the same. No new test is needed. Existing tests should still show a missing artifact header throwing, and the two optional headers being read when present and left null when absent.